The system-configuration maintenance screen breaks in several ways. Saving with no node selected in the config-type tree throws instead of refreshing the grid. Deleting an entry removes the grid row at the last-clicked index, which fails or removes the wrong row if nothing was clicked or the grid has since changed. The form is filled into the business object before the screen's own field rules are checked. Clearing the form for a new entry can leave the value text box read-only. Save and delete should work whether or not a tree node or grid row was selected, and a fresh form should always be editable.

The save handler turns off tsBtnSave and then calls FillUIToBO before base.CheckRule(this). So the business object is loaded with whatever is on screen even when the form-level rules reject it. After a successful save, the grid is reloaded with a SQL filter built from treeView1.SelectedNode.ItemID. The comment already says a node must be selected, but nothing enforces that, so a null node makes the save look broken after the data is already written. I'll move FillUIToBO inside the CheckRule branch so the object is only filled once the UI passes. For the reload I'll use an empty prefix when no node is selected, which makes the LIKE '%' match every config type. I'd rather do that than block saving, because saving itself doesn't depend on the tree.

On delete, the code calls bDataGrid1.Rows.RemoveAt(CurrentRowIndex). CurrentRowIndex is -1 until a cell has been clicked, so RemoveAt throws. The index can also point at a different row once the grid has been refilled. Since TranObj.SYSCONFIGID identifies the deleted entry, I'll scan the rows and remove the first one whose SysConfigID cell matches. The scan skips the new-row placeholder and null values, and stops after the first match. Afterwards I'll reset CurrentRowIndex to -1 so nothing later uses a stale index. If no row matches, the grid is simply left as it is.

In the two clearing routines, bComboValueType and bComboScopeType are re-enabled, but bTextValue keeps whatever ReadOnly state was set while viewing a record. I'll set bTextValue.ReadOnly back to false in both, next to the other resets. Whatever code sets ReadOnly to true should probably be checked to confirm these two routines are the right places to undo it.

Tests should cover these cases:
- Saving with no tree node selected refreshes the grid and does not throw.
- Saving a form that fails base.CheckRule leaves the business object unchanged and turns Save back on.
- Deleting without having clicked a row removes the matching SysConfigID row.
- Deleting after a reload removes the matching row, not whichever row sat at the old index.
- After either clear routine, the value text box accepts input.